The macro allowlist entry type is only a placeholder today: an entry holds no macro name, no hash pin and no way to say "allow any", and nothing records which entries were rejected or where the list came from. Running macros should be gated on a real, inspectable allowlist whose entries, skipped lines and warnings can be reported back to the user.

Right now MacroAllowEntry is a record whose only parameter is an unused, defaulted string named Sha256Placeholder_Unused, so no parser can return anything meaningful. I am giving the entry three real fields: the macro name (a subfolder-relative path like subfolder/name.cs), an optional Sha256 pin, and an IsWildcard flag. ToString writes the entry back in the form it is written in, using MacroCatalog.AllowAnyEntry for the wildcard and MacroCatalog.HashPinMarker between name and pin, so messages echo what the user wrote. Whether those two constants exist on MacroCatalog yet still needs a look.

Beside the entry I am adding a MacroIgnoredAllowEntry (the raw text and the reason it was not taken) and a MacroAllowList bundling entries, ignored entries, warnings and the source. Enabled is true only when Entries is non-empty, so a list whose lines were all ignored leaves macros off. I am adding these as records rather than tuples so tools can report them. Tests should pin the ToString round-trip for all three forms and that an all-ignored list is not Enabled.